The battle controller is cluttered with leftovers from older engine API habits. Every Instantiate call is cast back to GameObject, even though the call already returns the right type. The skill-message choice compares a power rank by casting the enum to an int against a bare 1. A small random-gift helper declares a throwaway variable. One handler names ShowResult by its full namespace while the rest of the file uses the short name.

I want this file, and the sibling scripts that share these patterns, to read cleanly with identical behaviour, so the intent is obvious to the next reader.

Right now each spawn in this controller, the quest reward box in two places, the bag, and the alive pet box, is written as a cast of Instantiate's result to GameObject. The engine version we build against probably resolves Instantiate on a GameObject to the generic overload, which already returns GameObject, so the cast adds nothing. The same pattern, written with "as GameObject", appears in AttendChecker, GlobalNavigationBar, DamageText, Bag and AliveBattlePetBox, and KpAppQuitControl casts Instantiate's result to KpMessageBox. I want to drop it everywhere at once so the project stays consistent, not just in this file. PetAgitController has a related oddity, calling .gameObject on something that is already a GameObject, and it gets the same cleanup.

The one edit that needs real care is the skill message. Today, if power_rank is STRONG the key gets "STRONG_MSG_". Otherwise, if the rank cast to int is at least 1, it gets "NORMAL_MSG_", and if not, "WEAK_MSG_". I want that middle test to compare against Skill.PowerRank.NORMAL directly, so it says what it means. It only keeps the same meaning if NORMAL's underlying value is 1, so I need to check the PowerRank declaration before relying on it. If NORMAL has some other value, the rewrite would quietly move skills between the weak and normal buckets. STRONG is still tested first, so where it sits in the ordering does not change the outcome.

The other edits are purely cosmetic. GetRandomRewardGiftId can return UnityEngine.Random.Range(1, GameInfo.TOTAL_GIFT_COUNT + 1) directly. The range stays the same: the upper bound is exclusive for ints, so ids run from 1 to TOTAL_GIFT_COUNT. GiveGiftItem's parameter can be written as ShowResult, because the body already compares against ShowResult.Finished unqualified, so the namespace must already be imported. I'm not adding generic Instantiate<T> calls on the components themselves in this file, because its call sites all go through .gameObject followed by GetComponent, and keeping that shape limits the change.

Nothing should behave differently afterwards, so the checks are mostly compile-level. The project should build with no ambiguity between Instantiate overloads. The quest reward box should still award eggs for quests 1 and 2–4 at the same points. The bag and pet-change buttons should still open their boxes with callbacks wired. The test worth writing is on the message choice: one skill of each power rank should produce the STRONG, NORMAL or WEAK prefix exactly as it does today.